Two text-handling bugs need fixing. First, in quoted CSV fields a doubled quote ("") should give one literal quote character. Today both quotes vanish and the field can end up split wrongly. Second, in furigana markup a reading in braces should apply only to the last kanji run and any kana joined to it. Today, in text such as "食べ物{もの}", the reading replaces all of "食べ物". Also, a stray closing bracket that follows a kanji run should not lose or reorder that run. Sentence text loaded from data should come out as written.

In the CSV splitter, every '"' flips pickupState between Inside and Outside. Inside a quoted field, an escaped quote "" is read as a close followed by an open. So the field never gets the quote character, and the state only comes out right by chance. The fix I want is to look one character ahead while Inside. If the next character is also '"', I append a single quote to tmp and step past both. Otherwise I toggle as before. I only want that lookahead while Inside, because outside a field a quote just opens one. I also need to guard ofs + 1 against text.Length so a quote at the very end still closes the field.

In the furigana parser, a kanji starts PickupKanji, and later non-kanji characters join kanjiText so that "食べ{たべ}" swaps out the whole word. The trouble is that a kanji met while already in PickupKanji is just appended. So kanji, kana, kanji all become one run, and the reading swallows the first word. Dropping the kana-joining rule would break the "食べ" case. I'd rather detect the boundary instead. If we are in PickupKanji and the last character of kanjiText is not a kanji, kana has already been joined. Then I flush kanjiText into noneKakkoText unchanged and switch to Normal, and the existing branch starts a fresh run. Indexing kanjiText.Length - 1 relies on the run being non-empty in that mode. That is probably always true, since the run is entered on a kanji, but I'll check where kanjiText gets reset.

The unmatched closing bracket branch sets Normal and appends the bracket without writing out a pending kanji run. That text is probably lost, or lands in the wrong place. I'll append kanjiText first when the mode is PickupKanji. I'll also update the comments on the bracket branch and the joining branch to describe the new rules.

Tests should cover a quoted field with an embedded "" and a "" right before the closing quote, and a plain unquoted field as a control. For furigana they should cover "食べ物{もの}" keeping "食べ" and reading only "物", "食べ{たべ}" unchanged, consecutive kanji still forming one run, and "漢字}" keeping both the kanji and the bracket in order.